In the login response handling of GsLogin, two local variables have meaningless names (`abd` for the war state string and `str1` for each girl entry's JSON text). They make the parsing hard to read. Rename them to describe what they hold, with no change in behaviour.

The login handler reads `json["warState"]` into a string called `abd`, splits it on commas, and takes `PVPCount` from the first field and `IsCampWin` from the second. Further down, inside the loop over `json["mzlist"]`, it serialises each entry into `str1` to check whether it contains "state" before deserialising `GirlState`. Neither name says what the value is, so anyone reading the parse logic has to trace where it came from. I'll rename them `warState` and `strjson`, which match the JSON key and the kind of content.

This is purely a rename. Each variable is used only in the line that follows it, so the uses to update sit right beside each declaration. The split, the indexing and the `Contains` check stay exactly as they are. I'm not touching the existing assumption that `warState` has at least two fields. A compile and a login smoke test should be enough to confirm that `PVPCount`, `IsCampWin` and girl states load as before.